The CT underpayment/worksheet screen in the PrinoNo part declares many masked-edit boxes and check boxes (the worksheet late-payment amounts, the estimated-tax, AGI, AMT, property-tax, PE-tax and taxes-paid-to-other-states columns, and the eligibility check boxes), plus two private flags, that the form never builds or uses. These dead declarations clutter the class, draw unused-field warnings, and suggest controls that the screen does not show. Please trim the form so that it declares only what it actually creates and uses, and make sure the CT screens still build and open.

This form class currently declares a long run of fields: the labels and panels that make up the CT worksheet and eligibility sections, and alongside them dozens of UltraMaskedEdit boxes (txtCtWkshaLatepayElrevan1, txtCtEstiTaxpayCola through Cold, txtCtAdjuGrossincCola through Cold, txtCtPropertyTaxCola through Cold, txtCtPeTaxCola through Cold, txtCtPeEntyTaxCdt, and so on) and CheckBox fields such as chkCtIntLowerInd, chkCtAnnualPayInd and chkCtFarmerFisherInd. It also holds two bool flags, mblnErrFlag and mblnIsBlockValidation, the second carrying a comment that it starts false only because instance fields are zero-filled.

My reading is that the edit boxes and check boxes are never instantiated or added to a panel by the form's setup code, and that no handler reads them. If that holds, each one stays null for the whole life of the form, so the declarations promise controls the user never sees, and any code that later touches one would fail at run time instead of at compile time. The two flags look the same: assigned or read nowhere that matters. Before removing anything I still need to search the project for every one of these names, including string lookups by control name, since tests in this build find controls by name through a Find helper.

I could instead keep the fields and wire them up, constructing the controls and placing them on pnlFisherEligible, pnlCt2210Wksh, pnlCtPropertyTax and the rest. That would be guesswork about layout, bindings to ct tables and validation that nothing in the class describes, and it would expand the screen's behaviour rather than tidy it. Suppressing the warnings with a pragma would hide the problem and leave the null fields waiting to be misused. Deleting the declarations is the smallest honest change: the compiler then points at any remaining reference, and I can decide case by case.

What stays matters as much. All labels and panels remain, including lblCtWkshaLatepayElrevan1, lblCtCurYearTax and lblCtPastYearTax, because they are still created and positioned; rdoCT2210EligiChkInd and its comment stay; mblnIsExceptionThrown and mblnisDropDownShowed stay, and the comment block describing how flags keep their last value now sits above mblnIsExceptionThrown, which it still describes correctly. The comment about zero-filling goes with mblnIsBlockValidation, since it described only that field.

The wider effort touches neighbouring pieces too: the CT screens now build their context menu through JALVOTIXFedContextMenu, an unused UltraWinGrid using is dropped, the images come from a resource class whose set is empty so they render blank, and a small override dialog exists for the override buttons. None of that depends on the fields I am removing, but if any override button's tag or event handler in this form names one of the removed boxes, that handler has to go or be repointed; the compile will tell me.

For testing, the main thing to pin down is that the PrinoNo assembly compiles with these declarations gone and that the screen still opens with its panels and labels in place, without a null reference when the eligibility option set changes. The new PrinoNo tests open the CT Schedule D screen, save a subsidiary and reopen it, and check that a missing name is reported and nothing is saved; they should keep passing, and a similar open-and-show check for this form would guard against a stray reference to a removed control.